On the generic game scoring page, leaving and coming back adds a second copy of every scoring event row, so the list doubles and counts already entered are lost among duplicates. Also, submitting when the sport has no game events wipes the fixture's saved points before bailing out. Revisiting should keep the existing rows and counts, and a failed submit should leave stored points untouched.

LoadGameEvents fetches the sport's events, keeps those with Points >= 1, and appends one HomeAwayPointEvent per event to HomeAwayPoints. Nothing clears or checks the collection first, so each time the page appears it appends the same rows again. Clearing and rebuilding would avoid duplicates but throw away the counts the official has typed in. I'd rather return early when HomeAwayPoints already holds rows, which keeps the entered values. One edge case follows: if the event definitions changed between appearances the rows would be stale, which seems acceptable for a single scoring session. If the filtered list is empty nothing is added, so the next appearance still tries to load.

In the submit path, DeletePoints(Fixture.Id) runs before the check that GameEvents(Fixture.Sport) has any entry. When that check fails the method returns, and the fixture has already lost its points with nothing written back. Moving the delete to after the guard means an early return leaves stored points alone, while a normal resubmit still replaces rather than adds. Tests should confirm that appearing twice leaves one row per scoring event with its counts intact, and that submitting with no game events does not call DeletePoints.